The Mac combo box data source has two problems. Setting a selected object while ItemsSource is null throws instead of clearing the selection. Disposing it also leaves its collection-changed handler attached to the observed collection, which keeps it alive and lets it react after disposal. Both should be handled cleanly.

Today the SelectedObject setter raises PropertyChanged and then calls ItemsSource.ToList().IndexOf(_selectedObject). The comment there assumes ItemsSource is never null, but nothing guarantees that, so a null source throws. A value missing from the list already yields -1, which is passed to _comboBox.SelectItem. I want a null source to behave the same way: treat it as index -1 and let the existing comparison against _comboBox.SelectedIndex decide whether to call SelectItem. That is simpler than guarding with an early return, and it keeps deselection working. I'll update the comment to match.

Dispose currently only nulls _comboBox and calls base.Dispose. If _subscription is set, CollectionChangedOnCollectionChanged stays hooked to it, so the collection holds a reference back to this object. I'll unhook that handler and null _subscription before base.Dispose. Tests should cover selecting with a null ItemsSource, which should not throw and should select -1. They should also cover raising CollectionChanged after Dispose, which should not reach the handler.